Searching miqaat contacts goes wrong when a contact has no person name or the search text is cleared: the view reloads everything instead of filtering. Failures while loading contacts also disappear without a trace. Missing values should count as empty text, and load errors should be recorded.

Right now the search filter calls ToLower on both ContactPersonName and MiqaatSearchBar.Text. If either is null it throws, and the catch falls back to a full reload. So one nameless contact, or an empty search bar reporting null, breaks filtering. The filter is also a lazy Where assigned straight to ItemsSource. That means it probably only runs when the list enumerates it, and any exception could surface outside this try. I'll coalesce both sides to an empty string and materialise the result with ToList so it runs inside the try. The code also suggests a second option: drop contacts whose name is null. I'd rather not, because those contacts should still appear when the search is empty.

In the load path, the catch only hides LoadingGrid. I'll also log the exception through ExceptionRepository.AddException, the same way the other views now do. Tests should pin down three things. A null-name contact is excluded for non-empty text and causes no reload. Null search text shows every contact. A load failure gets logged.